When an auction has no type, for example because no configuration has been loaded yet and the type box is left empty, the auction check crashes instead of finishing. The check should run to the end and report the missing auction type alongside any other problems it finds. The auction should stay in the list unchanged.

The validation method calls row.auctionType.Equals("default") and similar against "dutch", "shopauction" and "shop". When auctionType is null, the first call throws a NullReferenceException, so nothing after it runs. This happens when the type combo box has no selection. The missing-type message, probably strresources.auctionerror_auctiontypemissing and probably set earlier where valid is made false, never reaches the user. I can flip each comparison to "default".Equals(row.auctionType). This keeps the same meaning for every non-null value and simply gives false for null. It is less noisy than adding a null guard around both blocks, and string.Equals(a, b) would work too, but the literal-first form is the shortest. The bidmin and price checks are then skipped for a null type, which is right, since they depend on the type.

Other places in the file that dereference auctionType probably need a look. The test should clear auctionTypeComboBox, with SelectedIndex set to -1, and then confirm three things: the auction's auctionType stays null, the dialog text includes the missing-type message, and no exception escapes.